Every dialog that saves or reads stored logon credentials through NsmStorage builds its own eight-byte key and IV inline. Those copies are duplicated across the folder, rule and defaults code, and at least one caller passes them in the wrong order. I want every caller to get its key and IV from a single agreed source. That way a password saved in one dialog always loads correctly in another.

Right now each place that opens the credential store declares local eight-byte Key and IV arrays, all zeros, and passes them to NsmStorage.Load. In this file that happens twice: once when saving folder properties, where a GUID placeholder stands in for the password, and again just before the loop over _dlgFolderProperties.FoldersIds. The same literals are repeated in the rule properties code, the MonitoringRulesControl, and the defaults loader. In the defaults loader the call is Load(iv, key), the reverse of every other caller. It only works today because both arrays hold identical bytes. Once the values change, the callers could drift apart and the store would no longer round-trip.

I'll put the values on NsmStorage itself as static Key and IV members and have every caller read nsmcrmi.NsmStorage.Key and nsmcrmi.NsmStorage.IV. I prefer that to a per-project helper because the class that consumes the values is the natural owner. I'll also fix the defaults loader to call Load(key, iv). I still need to check whether Load or any caller modifies the arrays it receives. If one does, the members should hand out copies so that a shared array can't be altered. A test should save a credential through the folder properties path and read it back through the rule and defaults paths, confirming the same password comes back each time.